The test scenes lack the skill part of the HUD. There is no skill swap display and no skill selection circle on the player's HUD, so UI code that reads the skill manager never runs in tests. Build both pieces under the player HUD so that skill selection and switching work in scene tests the way they do in the game.

Right now the scene builder sets up the camera rig, the main camera and the SkillManager through Skills(). It then moves on to the start menu, and nothing on the HUD shows skills. Per the comment I plan to write, the skill HUD reads the SkillManager when it starts, so I build it right after Skills(). I hang it off playerInfos.transform, so it sits with the rest of the player HUD and does not become a separate root. I'm adding one helper for it, SkillHud. The swap widget needs a RectTransform, an Animator, an AudioSource and SkillSwapAnimation. It has two spell images, Spell_Fusroda and Spell_Fire, and each gets its own Canvas. Fusroda gets sortingOrder 1 so it draws above fire. UISkillSwap is wired with firstStep set to fusroda and secondStep set to fire.

The circle gets a "Contain" panel and an "Arrow" panel. It also gets a slot prefab made through EngineHost.MakePrefab, with an Image, a LayoutElement and an "Icon" child. The prefab is built with a null parent so it stays out of the HUD. deadSensibility is 0.2f. The field names, including "Arrow" with a capital A, have to match the serialized names on the components exactly, or Add will not find them. That is worth checking.

A test should load the scene and confirm that the circle fills with slots from the SkillManager. It should also confirm that switching skills moves between the two swap steps.